Two UI screens, the main UI and the space station UI, each gather the emergency, guild and self rescue counts by hand and push them into the rescue signal button. The logic is duplicated and can drift. Both should refresh the button the same way from one shared place.

Right now the refresh handler in this file pulls the invade-rescue logic block from PlayerCtx. It takes the self count from GetSelfInvadeRescueCount and gets the guild count by subtracting that from the full rescue list count. The emergency count comes from the signal DC's emergency list. It then calls UpdateRescueButton three times on m_mainCtrl.CurrentRescueSignalButtonUICtrl. The space station UI repeats this block, with var in place of the explicit types, against m_spaceStationUICtrl.m_rescueSignalButtonCtrl. The rule that guild rescues are the full list minus the player's own lives in two places, so a fix to one copy could miss the other.

I'm moving the counting onto the button controller itself. It owns UpdateRescueButton and can take the player context. That means RescueSignalButtonUIControllerBase has to become partial so the new method can sit in its own file. The early-return guard stays in each caller. The order of the three updates, Emergency then GuildRescue then SelfRescue, stays the same, since the button ranks signals by enum order. A test should check that with given list sizes, both screens produce identical counts, with guild equal to total minus self.